The cache `Remove` overrides carry small redundancies. There are extra locals that only hold a cast result, and an `out` variable that is never read. They make the removal path harder to read. The wanted outcome is cleaner code with exactly the same behavior. This matters because these paths are touched often.

In `Remove(Guid key)` I fetch the item with `GetItem`, check it for null, then cast it into a second local `removeItem` just to read `Name`. The email mapping cleanup calls `TryRemove(key, out var address)`, and `address` is never used. I will cast once at the fetch so that `item` is already an `IEntityItem`, read `item.Name` directly, and discard the out value with `_`. A direct cast of null still yields null, so the null check keeps its meaning. A non-null item that is not an `IEntityItem` throws from the cast at the fetch instead of inside the branch, and that throw happens before any mapping is touched either way. The order of lookup, name-list removal, email removal and `base.Remove` must stay as it is, because the name has to be read before `base.Remove`.

The same pattern appears in the other cache `Remove` override and in several cast-then-add spots, so I will tidy those alongside this one. A test should remove a known key and check three things: its id leaves the name list, its email entry goes, and removing a missing key does nothing.